The lease ownership authority that the tame-travel "stay" handling relies on is being reworked. The per-lease phase is no longer an `OwnershipPhase` enum value, and the parameter names on `Acquire` are changing. As it stands, the code that stops a follower, ticks pending stops and shuts an animal down no longer matches that authority and will not build. I want it brought in line with no change in behaviour. A stay should still wait out the previous owner's drain, time out the same way, and take an exclusive lease on shutdown.

Right now, stopping a tame animal does several things. It builds a `StopLease` with `FollowControl` set and calls `_authority.Acquire` with the named argument `exclusive: true`. Unless the lease came back in `OwnershipPhase.AwaitingTakeoverInvariant`, it moves the lease to `OwnershipPhase.ReservedBeforeContent`. `Tick` expires stops whose record is invalid or replaced, or that are older than 12 seconds. While a lease is still awaiting takeover, `Tick` waits for the previous owner's barrier echo, then 2 seconds, then requests source state. Once that wait ends it drops the lease to the reserved phase. The shutdown path also acquires with `exclusive: true` before resetting every ready peer other than the local session.

The need comes from the authority side. The phase enum is going away, and the lease type probably now carries an integer phase with a named constant for the draining state. The `Acquire` parameter names are also not stable any more. The travel code in another file is dropping its `allowWhileBlocked:` named argument for the same reason.

I'll pass the boolean positionally to both `Acquire` calls rather than chase whatever the new parameter name is. That keeps this file independent of naming churn and matches what the other caller is doing. The draining check compares against `OwnershipLease.Draining`. The reserved-before-content assignment becomes the literal 1, which I expect is the value the authority now uses for that phase. I still need to confirm that 1 really is that state in the new authority and not some other phase. A wrong integer here would fail quietly rather than at compile time. The comment that names the old draining state gets reworded to match.

Nothing about timing should move. The 12-second expiry, the 2-second echo wait, the release-and-expire handling and the per-peer client reset on shutdown all stay as they are. A test should do four things. It should acquire a stop while a previous owner is ready and confirm the lease stays draining until the echo plus 2 seconds and the source state arrive. It should confirm a fresh stop goes straight to phase 1. It should check that a stop past 12 seconds logs the warning with the right stage and releases. It should check that shutdown acquires exclusively and resets each ready peer except the local session.